The scheduled payments view model has no state for showing an alert when a user tries to edit a payment. The screen needs a bindable flag the view can use to show or hide that alert, like the existing scheduled-payment info popup.

This view model already exposes popup visibility as plain bool properties. IsScheduledPaymentInfoPopupVisible has a private backing field and raises OnPropertyChanged from its setter, and the XAML probably binds an overlay's IsVisible to it. There is no equivalent for an edit-payment alert, so the view has nothing to bind to. The simplest fix that fits the file is one more private bool, isEditPaymentAlertVisible, and a public IsEditPaymentAlertVisible property written in the same one-line style. That matches the sibling view models, which add Step2Image and HasPolicyDocuments the same way. I'm not using a shared popup-state object or a general alert service, because nothing else in the file works like that.

The flag defaults to false, so the alert starts hidden. The logic that sets it to true (probably when an edit command hits a payment that can't be changed) and the command that dismisses it still need checking, and so does the view's binding. A test should confirm that setting the property raises PropertyChanged with the name "IsEditPaymentAlertVisible" and that it starts out false.